The histogram form's code-behind is hard to read because its locals and one helper carry meaningless numbered or one-letter names. Examples are inds2, min1, max1, nbins1, ret and s, plus a helper called GetPointIndices2 that says nothing about what it returns. Sibling plot forms (Volcano, Scatter3D, Venn) are getting the same cleanup. I want this file's names to describe what they hold, so the recolouring and binning logic can be followed without tracing every call. Behaviour must not change at all: same bins, same ranges, same colours, same point selection.

The histogram form has a few spots where names hide intent. The method that collects point indices for selected categories builds a set, copies it to inds2, sorts it and returns it. The dialog handler reads the dialog's Min, Max and Nbins into min1, max1 and nbins1. It applies them to histogramPanel only when neither limit is NaN, then calls ResetMinMax and Invalidate. The recolour code calls GetPointIndices2, which returns one int per points-table row. Each value is the index of the selected category row that point matched, or -1. GetIndicesOf then loops over map.Keys with a variable s that is really a category name.

Nothing is broken. The problem is readability, and the numbered names wrongly suggest that a first version exists somewhere. I'll rename inds2 to sortedInds. I'll rename min1/max1/nbins1 to newMin/newMax/newNbins so they read against the panel's current minVal/maxVal/nbins. The loop variable s becomes categoryName. The helper becomes GetSelectionIndexPerPoint, because its result is per point, not a list of point indices. That distinction matters, since the caller uses position i directly as a points-table row. In the helper I'll also drop the temporary ret and return GetIndicesOf's result directly.

I considered folding the helper into its caller or changing its return shape. Scatter3D, for example, returns one index group per selected category row. I'm not doing either, because this is a pure rename pass and a structural change could alter which colour a shared point ends up with. The existing comment says points sharing a position get the same predefined colour, and I don't want to touch that.

The edge cases are just the ones that already exist, and they should survive untouched. The NaN guard still means that width and height are always applied but binning changes only when both limits are numbers. With an empty row selection, the helper still returns an array filled with -1 across nrow. The helper and GetIndicesOf are private, so nothing outside the file calls them by the old names. The only other use of GetPointIndices2 in this file is the recolour call site, which I'll update. Scatter3D has its own private GetPointIndices2 and is renamed separately, so there's no cross-file coupling to worry about.

For verification, the file must compile, and existing behaviour should be pinned down. Entering Min, Max and Nbins in the dialog should change the bins. A NaN limit should leave the binning as it was while still resizing the plot. Recolouring a selected category should colour exactly the same points as before, and the rest stay as they were.